The UI interop wrappers do not build. In methods such as Instantiate, Setup, ShouldShowWarning, GetRestoreText, PaidRestoreButtonText, RestoreStreak and the async state-machine SetStateMachine helpers, the first argument slot of the stackalloc'd void* array is assigned straight from an IntPtr. The compiler rejects that as an implicit conversion. The same pattern breaks several other UI wrapper classes. These wrappers should compile again, and every native invoke should receive exactly the same argument pointers as intended, with null managed arguments still arriving as zero pointers, so the UI code that depends on them can run.

Each wrapper builds its arguments the same way. It allocates a small void** buffer on the stack. It fills the first slot from IL2CPP.Il2CppObjectBaseToPtr, which returns an IntPtr. Then it passes the buffer to il2cpp_runtime_invoke with the method-info pointer and either the instance pointer or IntPtr.Zero for static methods. Where there is a second argument, as in Instantiate, Setup and ShouldShowWarning, it is written through an explicit IntPtr* cast at an offset of one sizeof(IntPtr). That form already type-checks. Only the first-slot writes, of the form *args = IntPtr, fail.

The cause is simply C#'s conversion rules. IntPtr to void* only has an explicit conversion, so assigning it into a void* slot is a compile error. Some slots are filled from il2cpp_object_unbox, which also returns IntPtr, and they fail for the same reason. Because the failure is at the type level and not in the runtime logic, the fix only needs to make the conversion explicit. It does not need to change what gets stored.

I could adopt the pattern the second-slot writes already use and write *(IntPtr*)args = ... everywhere, or I could retype the buffers as IntPtr*. The (IntPtr*) form would need reshaping every first-slot write, and retyping the buffers would also change the third parameter at each il2cpp_runtime_invoke call site. A (void*) cast on the right-hand side is the smallest edit. It leaves the buffer type, the allocation size and the invoke signature alone. It also matches across all the affected files, whether they name the buffer args, __args, ptr or param, so the wrappers stay uniform and easy to scan. I leave the second-slot writes as they are, since they already compile and mixing styles inside one method would gain nothing.

The explicit IntPtr to void* conversion keeps the full pointer width, so the value in each slot is bit-for-bit what was intended on both 32-bit and 64-bit runtimes. The stackalloc expression yields two slots on either, as its comment notes, and it is untouched. Il2CppObjectBaseToPtr returns IntPtr.Zero for a null object, and that becomes a null void*. So null state machines, a null conversation or a null price still reach the native side as zero pointers, exactly as the comments about unchecked nulls describe. Instance pointers still go through Il2CppObjectBaseToPtrNotNull, so non-null enforcement on this stays where it was. The value-type paths that unbox, such as the SetStateMachine helpers invoking on the unboxed struct, keep their existing target pointer.

Beyond this class, the same cast is needed wherever this assignment shape appears. That includes the async state-machine helpers in the items page, the media picker editor's Show, LoadAsset, UpdateSize and gesture handlers, and the shop items handlers, including the unbox-fed slots there. The rest of the project probably has more wrappers written the same way. I should search for every assignment into a void* slot from an IntPtr-returning call, not just the ones I already know about, because a single missed site still fails the build.

A test should first pin down that the project compiles cleanly. Beyond that, it would be worth checking one instance method, one static method and one two-argument method such as Setup. A managed null argument should produce a zero first slot, and a live object should produce exactly the pointer Il2CppObjectBaseToPtr returns. That would show the casts changed types only and did not change values.